The Direction field on the access message in the Zenrinia.Grpc.Model.AccessesTmc namespace treats All as its unset default. Proto3 peers treat an absent enum field as the enum's zero value, which is probably ClockingDirectionIn, not All. So a message with Direction set to All is sent without the field and other readers see In, while In is always written out explicitly. Direction should behave like any other proto3 enum field: its unset value should be the zero value, so that what one side writes is what every other side reads.

Right now the backing field direction_ starts at ClockingDirectionType.All. Every place that decides whether the field counts as set compares against All: GetHashCode, WriteTo, CalculateSize and MergeFrom. So All is never written, and a freshly constructed or parsed message with no field 4 reports All. Inside this class that is consistent. The trouble is that the wire meaning of "field absent" for a proto3 enum is the zero value. If ClockingDirectionIn is that zero value, as I believe but want to confirm in the enum definition, then a peer built from the same proto reads a missing field 4 as In. An All sent from here arrives elsewhere as In, and an In sent from elsewhere omits field 4 and so arrives here as All. Direction is exactly the data that must not change in transit.

The fix is to make ClockingDirectionIn the default in all five places together: the field initializer, the hash guard, the write guard, the size guard and the merge guard. If any one of them is left on All, size and write disagree, or hashing mixes in a value that Equals ignores. I am not redefining the enum or adding presence tracking. The other code that casts between the gRPC enums and the domain enums relies on the numeric values staying as they are, so the enum itself must not move. The doc comment above the field still describes All as the default and an absent field 4 as parsing back to All. That text needs a look so it does not contradict the code.

There are behaviour shifts to watch. MergeFrom will no longer copy In from the source, because In now counts as unset, while All will be copied. A message that previously held All without writing it will now emit tag 32 with the value of All. Callers that built this message and relied on a new instance meaning All will now get In. Those call sites probably need checking, along with any stored payloads that were written under the old rule.

Tests should pin down the following. A new instance reports ClockingDirectionIn. Serializing with In produces no field 4 bytes, and CalculateSize agrees with the written length. Serializing with All emits tag 32 and parses back as All. Parsing an empty buffer yields In. Merging a source set to In into a target set to All leaves All. Two default instances hash and compare equal.